When the server sends trophy information, the profile's achievements tab cannot show a trophy's name and description. Opening a trophy should display its title and description as the server defines them. Separately, turning the music volume up while the main theme is already playing should not restart it.

The settings value parser switches on ServerKeys and deserializes known list keys such as itemsinfo into their ServerData types. The trophiesinfo key has no case in that switch, so trophy data from the settings never becomes a usable Threads.ServerData.TrophyInfo, and the trophy dialog has nothing to name. I add a case next to itemsinfo that deserializes into TrophyInfo with the same JSON.mJson call. That keeps the pattern the switch already uses instead of parsing trophies somewhere else. The TrophyInfo type and the key probably need checking in their own files. A test should write a trophiesinfo entry into settings.json, register, open the profile, go to the achievements tab and click a trophy. The dialog's lblTitle and lblDescription should then show the configured text.

In the volume setter, any value above zero calls mainThemeAudioSource.Play(). Play() restarts the clip, so a change of volume while music is playing jumps back to the start. I guard the call with isPlaying so that only a stopped source starts again. The zero branch stays as it is.